AdvancedTextBox exposes an ID_Changed event that it raises whenever the held ID changes, whether through the ID property, LookupCode or PopulateDetails. The control no longer needs to announce this, and the change-tracking around it only adds noise to the lookup paths. Remove the event and its bookkeeping so the control simply stores, finds and shows its record. Looking up a code, browsing, setting ID and populating details must behave as before. The unused Formula_ID alias of eSearchField goes at the same time.

Today the ID setter returns early when the new value equals _typLookup.ID. Otherwise it assigns the value and raises ID_Changed. LookupCode and PopulateDetails each save the old ID in lOldID, do their work, call ShowRecord, and raise ID_Changed if the ID now differs. The class summary also documents the event. All of this exists only to serve that one event. Once the event goes, the saved IDs and the comparisons have no purpose.

I am removing the event outright rather than keeping it declared and never raising it. A declared event that never fires would mislead any form that handles it. Removing it means any remaining handler fails at compile time instead of going silent. That is also the main follow-up: every Handles …ID_Changed clause or AddHandler on an AdvancedTextBox elsewhere in the project needs a look and has to go. Any logic those handlers ran probably has to move to where the caller already sets ID or calls LookupCode or PopulateDetails. The equality guard in the setter can go as well. With nothing to raise, assigning the same value to _typLookup.ID is harmless, so the setter becomes a plain assignment. Dropping Formula_ID from eSearchField likewise needs any remaining references checked.

A test should check that setting ID stores the value and reads it back. It should also check that LookupCode with empty text and no forced browse clears the record and shows it. Finally, PopulateDetails with 0 should reload the record for the current ID, or clear it when the ID is 0 or not found.